The podcast item-state classes and the GUI item property that exposes them carry a name that does not say what they are. Code that reads, for example, `selectedItem.SolneTortate.isRunning()` or declares a `PodcastSolneTortate` gives no hint that this is the per-episode processing state. That makes the podcast recording code, the recording-episode list and the tests harder to read and search. The wanted outcome is that these types and the property are named plainly as item state everywhere they are used, including the podcast tests, with no change in behaviour.

Today the per-episode state object is `PodcastSolneTortate`, and it builds on `ManagedSolneTortate`, which also owns the nested `Action` enum with values such as `goToStart`, `goToStop`, `Hold`, `Resume`, `Cancel` and `Remove`. `PodcastGUIItemBase` exposes the state through a property also called `SolneTortate`. The podcast tests in this file use the name in several places. They declare the result of `PodcastItemsStates.Instance.getOrCreateItemState` with that type. The `StopWhenRunning` listener keeps an `Item` field of that type and calls `RequestAction(ManagedSolneTortate.Action.goToStop)` when the item is running and its gate opens. The queue test builds two items directly with the three-argument constructor.

The name itself is the problem. It is unclear and does not describe the object's role, while the factory that hands these objects out already speaks of "item states". The GUI base class even documents that `OnActivityStateChanged` dereferences the property, and at present that comment names something a reader cannot map to a concept. I am renaming the two types to `PodcastItemState` and `ManagedItemState`, and the property to `ItemState`, so the code reads the way `PodcastItemsStates` already does.

I considered lighter options. One is a `using` alias in each consuming file. Another is keeping the old class as an obsolete subclass or shim. An alias only hides the name per file, and the declared type would still be the unclear one. A subclass shim would leave two names for one concept. Objects created by `getOrCreateItemState` would also not be instances of the shim, so code mixing both names could break in confusing ways. A straight rename across the project is simpler and leaves one name.

Everything that spells the old names has to follow. That covers the recording-episode list and the hold/resume/cancel switch that maps `ActionType` onto `RequestAction`. It covers the podcast view's start, stop and selection handlers, and the GUI item base with its static dictionary of states. It also covers the player test for hold, resume and cancel, and the tests in this file. The nested `Action` enum moves with its type, so every `ManagedSolneTortate.Action.X` becomes `ManagedItemState.Action.X`. Any binding, serialized type name or reflection lookup that uses the old strings would not fail at compile time. Those places still need a look, and XAML bindings to the `SolneTortate` property are the most likely ones.

Behaviour must not change, and the edge cases are the ones the tests already exercise. An unknown episode should end up `IsFailed`, and the wait for it is bounded at 15000 ms. The same episode requested for `PodcastTab` and for `RadioSingleStation` must return the same instance, and it must survive `cleanupIdleItemStates` for one location. A queued item that gets `Remove` while another is running should leave the queue empty once the gate opens. The GUI item still attaches its listener only when the state object changes, so a listener is not added twice.

For tests, I am not adding new assertions. The existing ones in this file and in the player test should compile against the new names and keep passing unchanged. They pin down instance identity from `getOrCreateItemState`, the activity-state transitions under `Hold`, `goToStart`, `Cancel` and `Remove`, and the stop-while-running and remove-while-queued handling in `PostProcessingComponent`. A green run is the check that the rename touched names only.